Debug logging across the playback code, and elsewhere, goes through a class called DordaNix. That name says nothing about what the class does, so readers struggle to find or understand the logging calls. All debug-log calls should go through a plainly named logging helper, and nothing about what gets logged or when should change.

In this playback action controller, two places write debug output. One logs "About To Play-Index" with nFirstFindPlayIndex after SetSdRecordPlayIndex. The other logs the seek rate nRate after PlaybackSeekToTime. Both call DordaNix.WriteDebugLog with a level of 0 and the LogWriteFilter._nPlaybackDebugLog filter. The only problem is the class name. Other files (the player window, the SDK helper, the window helpers and the WinApi code) make the same calls, so I am renaming the call target to LogHelper everywhere. I am not wrapping or aliasing the old name, because that would leave two names for the same thing.

I keep every argument as it is, including the level, the filter, the message text and the values, so the log output stays identical. For this to build, LogHelper.WriteDebugLog probably has to accept the same variable-argument form as before. I still need to check that the class is reachable from this namespace. I will also search the whole solution for any remaining DordaNix references, because a missed call site would only show up as a compile error. There is no behaviour to test beyond a clean build and the playback log lines still appearing.